The merge check on the cancellation entity throws a NullReferenceException when a dirty field such as a comment, cancel date or user code was stored as null. Instead it should just answer whether the two copies can merge. A null field is normal for optional comments, so merging should work for it. The same null-handling fix is needed across the other entities that use this pattern.

For each dirty property, the check reads the stored value through GetPersistenceValue. It then calls Equals on that result, passing in the matching property of someCancelData, and returns false on any mismatch. When the stored value is null, the call itself fails before any comparison happens. So a cancellation with no ExternalComments or InternalComments, or an unset CancelCompanyCode, CancelUserCode or CancelDate, crashes the merge. I want to switch to the static object.Equals. It treats null on either side correctly: both null counts as equal, and one null is a mismatch. Otherwise it hands off to the same instance Equals, so comparisons between two non-null values give the same answers as before, including the existing strict typing of boxed values. Writing explicit null guards per case would work too, but it is noisier and easy to get wrong across many entities. The same replacement goes into every other merge check built this way.

Tests should cover three cases. A stored null with another null must allow the merge. A stored null against a value must refuse it. A value against null must refuse it. None of these may throw.